The scaling code in the transform handling is hard to follow because its local variables have meaningless names. In the alignment step, the scale step and the bounds-clamping step they are called things like `temp`, `a`, `b`, `c` and `num` through `num4`. Anyone debugging rotated-box scaling or handle snapping has to work out by hand what each value means. I want these locals to have names that say what they hold, so the maths reads clearly. Behaviour must stay exactly the same: scaling, clamping and alignment results should not change.

There are three places to tidy. In AlignScale, the point handed to the aligner is the original scaling point moved by the drag offset, but it sits in a local called `temp`. After that, the method returns an empty AlignResult for edge handles on a box whose rotation is not near a multiple of 90 degrees. Otherwise it aligns the scaled rect, rotated by the original rotation, against that point. Calling it `scalingPoint` states its role and matches the field it comes from.

In Scale, `a` and `b` are the drag offset projected into the box's own unrotated frame. They use the cached cosine and sine of the original rotation: x·cos + y·sin, and −x·sin + y·cos. That projected vector goes into ExpandBounds. The result's center is then rotated back by the negative original rotation around the original center, and that value is called `c`. The names I want are `unrotatedX`, `unrotatedY` and `center`. The bounds method already uses `center` for the same idea in the opposite direction, so the two methods now read as mirror images. The parameter is copied into `textOffset`, which is an unclear name. I am leaving it alone, because renaming it goes beyond this pass and it is at least readable.

The clamping method is the worst of the three. It rotates the new bounds' center by the original rotation, builds a rect, and pulls out its four sides as `num` to `num4`. Each side is then kept at least 1.0 away from the original center on its own side: left and top no greater than center minus 1.0, right and bottom no less than center plus 1.0. The switch on Behavior then sets width and/or height to twice the distance from the center, using whichever sides the handle controls. With numbered names, it is easy to pair the wrong edge with the wrong handle case. `leftEdge`, `topEdge`, `rightEdge` and `bottomEdge` make each case check itself, for example ScaleBottomLeft using left and bottom. I chose the `Edge` suffix on purpose, because the method later declares `left` and already uses `width`, `height` and `rect`. Bare `left` or `top` would clash or confuse.

I considered larger clean-ups the code invites. I could pull the projection into a shared helper, or fold the eight switch cases into flags saying which sides are active. Both change the structure, and a rename pass should be trivially reviewable. So I keep every expression, comparison and constant as it is and only change identifiers. Since all of these are method locals, nothing outside the file depends on them, and no call sites need updating.

The risk is a slip during the rename, such as a case picking up the wrong edge or `>=` turning into `>`. I will compare each switch arm against the old pairing. I will also confirm the four edge comparisons still use the same operators and the 1.0 margin.

Tests should pin down current behaviour so the rename can be checked against it. For each handle type, scale an unrotated box and confirm the resulting bounds. Scale a box rotated by a non-right angle and confirm the rotated projection. Drag a handle past the center and confirm the dimension clamps to 2.0 around the original center. Check that an edge handle on a box rotated off the right angles returns an empty alignment result, while a corner handle still aligns.